The tutorial table row type can't be serialized by Unity, so rows nested in lists or wrapper objects probably won't load. Its fields also sit in alphabetical order, far from what they mean. Make it a plain serializable row with related fields kept together.

Right now TutorialData is a partial class with an explicit empty constructor and some unused usings. It has no Serializable attribute, so Unity's serializer and JsonUtility skip it when it appears as an element of a list or as a field of another object. That is probably how the tutorial table is read, so this needs a check in the loader. The fields are in alphabetical order. That splits the step's identity and links (id, preId, nextId) from its activate and finish levels, and both of those from its UI settings.

I'm keeping the class plain: I'm dropping partial, the constructor and the usings, and marking it with the fully qualified System.Serializable attribute. I'm keeping every field name and type exactly as they are, so existing data still maps onto the class. I'm only regrouping the fields, because JSON matching is by name, not by order. This matches how ResourceData, AIDef and the other row types are being handled. A test should load a table holding several rows and check that every field, including waitTime and isCompel, comes through.